In the guild hall of fame popup handler that opens the Guild Join Panel, the button's Data is read through a cast to UIButton that is redundant, because GetComponent<UIButton>() already returns UIButton. This clutters the code and probably triggers compiler or IDE warnings. Remove the redundant cast here and wherever else the same pattern appears, with no change in behaviour.

The handler runs GetComponent<UIButton>() on the clicked object's gameObject. It then casts the result to UIButton before reading Data and casting that to int for GuildJoinPanelPopupBehaviour.Display. The generic GetComponent<T> already returns T, so the inner cast does nothing except add parentheses and noise. The outer (int) cast has to stay, because Data is presumably an object-typed payload. I only drop the inner one. The method still passes GuildJoinPanelPopupBehaviour.From.GuildHoF exactly as before.

The same redundant pattern shows up in other files: HeroInfoPopupBehaviour, GuildJoinPanelPopupBehaviour, DetailsVariant, EditorShopDetailPopupBehaviour, VariantItem and Map. Some of those use PackedSprite instead of UIButton. I clean them all up in one pass for consistency. Nothing new needs testing. A sanity check should confirm the project still compiles and that tapping a guild entry in the hall of fame still opens the join panel for the right guild id.